When saved settings hold only the three BLE transmit power limits, loading them creates the CTE crest factor and average power limits but never registers them. The CTE limits then get no usable limit list or commands. They should behave like freshly created ones.

The initializer picks a path from the existing limit count. Zero builds and registers all six limits. Any count other than zero or three reads the limits by position, indexes 0 to 5. With exactly three, the BLE limits are reused and the three CTE MeasurementLimit objects ("Crest Factor Upper Limit", "Average Power Upper Limit", "Average Power Lower Limit") are created. They are never passed to AddLimit, so they stay outside the registered limits. The comment even describes this as intended. I will register them with AddLimit in the same crest, upper, lower order, so the list ends up with six entries in the positional order the other path expects. I will also update the doc comment to say the CTE objects are registered.

A test should deserialize a BleSegment whose BleTransmitPowerMeasurement carries three empty MeasurementLimit entries. It should initialize the segment, call ApplySettings, and assert that a CTE average power upper limit command such as "CONF:SRW:BLE:BLEC:APOW:ULIM 20" is sent. The option field it changes must be restored afterwards.